Other parts of the ribbon code expect to ask a ribbon element, by readable names, about its layout mode (menu, large menu, status bar, drop-down), its pressed image and image scaling, and to ask it to lay itself out again. Today the element class lacks these names, so those callers cannot build. The readable names are wanted so the ribbon compiles and is easier to follow.

Right now the element class exposes its layout state as IsMenuItemLayout, IsAppMenuItemLayout and IsStatusBarItemLayout, the last also through an unclear alias fe_. It exposes its state as IsInMenu, IsPressed and AllowImageScaling, and re-layout happens through WidthLayoutIsDirty. The names other code now uses are different, and the same kind of renaming shows up elsewhere. The drop-down part gains ResetDropDownState and IsInnerHot, and the layout panel now calls SelectFirstVisibleTab, RaiseMinimizedChanged and GetWatermark. I am not renaming the existing members, because other callers probably still use them, fe_ included. So I add thin forwarding members that hold no state of their own.

IsStatusLayout needs a setter that writes through to IsStatusBarItemLayout, so the two can never disagree. The others are read-only. UpdateLayout and RefreshLayout both only mark the width layout dirty, so they should behave exactly like WidthLayoutIsDirty. I still need to check whether any caller expects a layout to happen right away rather than on the next pass. A test should pin down that each alias reflects its source member, that setting IsStatusLayout changes IsStatusBarItemLayout, and that calling either layout method leaves the same dirty state as WidthLayoutIsDirty.